The parallax layer names like "JKPrllx_0.5" are parsed with the machine's culture. On a Russian-locale machine, where the decimal separator is a comma, the magnitude comes out wrong or the parse fails, and scenery stops moving correctly. Parsing must work regardless of locale, and tests should cover a non-English culture.

JKParallax reads the number out of a layer's name and calls float.Parse on it with no culture argument, so it follows CultureInfo.CurrentCulture. Under ru-RU the "." in "0.5" is not the decimal separator, so the parallax magnitude is probably wrong or the parse throws. The name format is fixed by whoever builds the scene, not by the user, so the parse should use InvariantCulture. The alternative is to set the culture once at startup, but that would hide the bug rather than fix it.

To prove the fix, CameraGlidesToItsZoneAndSceneryMoves switches CurrentCulture to ru-RU before it builds the camera and the parallax layers. Changing the thread culture inside one test would leak into every test that runs after it. So the GameTest base class records CurrentCulture when it is constructed and restores it in Dispose, next to the existing Console.SetOut(stdout) restore. That way any test can change the culture without side effects on the others.